When saving OdinConnect connection details fails because the insert procedure throws, the shared admin database connection is left open. Later operations that reuse it then fail when they try to open it again. The connection should always be closed, whether the insert succeeds or fails.

Right now the handler opens Main.connPGAdmin through the shared Main.cmdPGAdmin, sets the command text to stp_InsertOCconnectiondetails, clears the leftover parameters and adds the four new ones, runs ExecuteNonQuery, and only then closes the connection. If anything between the open and the close throws, the close is skipped. That could be a duplicate row, a timeout, or a problem inside the stored procedure. Because the command and connection belong to Main and get reused, the connection stays open. The next Open on it probably throws, since it is already open. I'll wrap everything after the Open in try/finally so the close always runs.

I'm choosing try/finally over a using block because the connection is a shared field on Main. Disposing it would break other callers. The success MessageBox stays after the finally, so it still only shows once the insert has succeeded. Any exception still propagates to whatever handling surrounds this code, which I should look over. A test should make the procedure fail and then check that the connection's State is Closed and that a second save attempt can open it.